The SciProperty enum has several names for the same value: "Overriden" next to "Override", "ProtectedFriend" next to the protected-internal entry, and others. The duplicates are being dropped so that each value has one name. The VB property modifier editor and VbCodeText still use the old names, so they must move to the remaining names without any change to the VB text they produce.

Right now PropertyModifierEditor2 maps SciProperty values to VB keywords through the aliases Overriden ("overrides") and Overload ("default"). The access-modifier switch in VbCodeText writes "protected friend" for ProtectedFriend and does nothing for None. The enum block that held these names (Overriden = 12, Overload = 23, ProtectedFriend = 4, None = 48) is going away, along with the MODIFIER_ and Visibility_/Attribute_ aliases. So this file has to use the names that remain: Override, Overloads, Protected_Internal and ImplisitVisibility. I keep the odd spelling of ImplisitVisibility because that is the name other code has to use.

Before swapping, I need to check that each remaining name has the same numeric value as the alias it replaces. Otherwise the "overrides", "default", "protected friend" and no-output behaviour would quietly attach to a different property. The values also matter for two other reasons. A duplicate key in m_properties would make Add throw. Two switch cases that resolve to the same constant would not compile. Other files that still use the removed aliases probably need the same treatment.

A test should check that the editor still maps these entries to "overrides" and "default". It should also check that the protected-internal value emits "protected" and "friend", that implicit visibility adds nothing, and that a value that is not an access modifier still throws NotSupportedException.